Three problems in the PNAgent client code. First, a resource whose name contains characters such as an ampersand or a less-than sign produces a malformed resource request, so the server cannot parse it and the request fails. Second, calling DoRequest for a launch or other request type can use URLs that were never loaded from the configuration, unless some other path happened to load them first. Third, several registry subkeys opened while applying server configuration are never disposed, so handles stay open. All three should be fixed so requests work for any resource name and for any caller order.

The resource request body is built with string interpolation into a fixed XML template. Most values are inserted raw, and `InName` goes straight into the `<Resource>` element. Resource names come from the server's published list, so they can contain `&`, `<`, `>` or quotes. When they do, the document is no longer well-formed and the server rejects it. That request path breaks for exactly those resources.

I'll wrap `InName` in `SecurityElement.Escape`, which is already in the framework and escapes the five XML special characters for element text. The alternative would be to rebuild the document with `XmlDocument` or `XmlWriter`. That is a bigger rewrite of a template that otherwise works, and it risks changing the DOCTYPE line or attribute formatting that the server may expect. `ClientName` and `ClientAddress` are also interpolated, but host names and IP strings shouldn't hold XML metacharacters, so I'm leaving them alone. They may deserve a look later. Escape returns null for null input, which interpolates as empty, the same as before.

`DoRequest(type, body, allowCredUI)` picks between `launchURL_integrated`/`launchURL_default` and the other URL pairs, but it never makes sure those fields are populated. They are probably filled by `InitFromConfigURL`, which other entry points call first. A caller that goes straight to `DoRequest` can therefore hit empty or stale URLs. I'll call `InitFromConfigURL(!allowCredUI)` at the top, so every request type sees a loaded configuration. Passing `!allowCredUI` matches what the parameter seems to mean, a silent or no-prompt mode. If the caller won't allow a credential prompt for the request, the config fetch shouldn't prompt either. I still need to check `InitFromConfigURL` itself: it should be cheap or cached when already initialized, since it now runs on every request. I also need to check how it behaves if the config fetch fails, so a launch doesn't regress into an exception where it used to proceed.

In the config-apply code, the parent key returned by `OpenSubKey` is already under `using`, but the children from `CreateSubKey("Properties")`/`("properties")` are plain locals and never disposed. I'll turn those three declarations into `using` declarations as well. The `using` statement accepts null, so the null-conditional result for a missing parent is still fine. The existing null checks and `?.SetValue` calls stay as they are. The child is disposed before the parent at the end of the enclosing block, which is the right order.

Nothing outside this file should need to change, though I'll check whether other callers already call `InitFromConfigURL` just before `DoRequest`. If they do, that call is now redundant but harmless, assuming initialization is idempotent.

A test should send a resource request for a name like `A & B <test>` and check that the body parses as XML and that `<Resource>` holds the original text once unescaped. A second test should call `DoRequest("launch", ...)` on a freshly built instance and assert that it targets the configured launch URL. It should also confirm that with `allowCredUI` false no credential prompt is raised during config loading. The registry change is hard to assert directly. Running the config-apply path and checking that the written values still appear is probably enough.